When jokers are not allowed, drawing a new letter can loop forever if the remaining pool holds nothing but jokers and there are two or more of them. The draw should always finish, returning a joker only when no other letter is left.

Right now, when canPickJoker is false, the draw keeps picking from newLettersPullWithoutExcludedLetters while the picked letter is a joker (' '). The loop's only way out is the pool having exactly one entry. So a pool made of just jokers, with two or more of them, never leaves the loop. Checking the count is the wrong test. What matters is whether any non-joker letter remains.

I'll change the loop condition to keep redrawing only while newLettersPullWithoutExcludedLetters contains at least one letter other than ' '. I'll also update both comments to say "only jokers are left." The pool doesn't change inside the loop, so the check gives the same answer on every pass, which is fine. The single-joker case still returns that joker. A mixed pool still redraws until it gets a non-joker. A test should build a pool of several jokers with canPickJoker false and assert that the draw returns a joker instead of hanging. A second test should use a mixed pool and assert it never returns a joker.